The gameplay service that publishes the current exercise evaluator and active tuner is only reachable through meaningless names (feABdDB and ZbQGLMf), so it is hard to tell what consumers depend on. Give the interface and its implementation descriptive names, while keeping every injection and binding behaving exactly as it does now.

In MainMenuInstaller I create one feABdDB instance and bind it three times. Everyone gets it as ZbQGLMf via BindInstance(...).AsSingle(). Only MainGameplayController and TunerHistory get the concrete type, through WhenInjectedInto. The interface exposes the main gameplay evaluator and the active tuner as observables. Consumers such as ActiveInstrument take it in their constructors. Neither name says any of this. I'm renaming the interface to IGameplayServices, with a doc comment saying each value is null while there is none, and the class to GameplayServices. A pure rename leaves the wiring alone: still one shared instance, the same conditional concrete bindings, the same AsSingle. The existing comment still mentions ZbQGLMf, so I should update it too.

Because Zenject resolves by type, every constructor or field that asks for ZbQGLMf or feABdDB has to switch in the same change. That includes ActiveInstrument, MainGameplayController and TunerHistory, and probably others I still need to search for. Any I miss will fail at resolve time, not at compile time, if the old type still exists somewhere. A test should resolve ActiveInstrument, MainGameplayController and TunerHistory from the installed container. It should check that they all receive the same GameplayServices instance.